The asset code uses movement event type references that no longer match the project's current definitions. This happens when it looks up the most recent depreciation movement to book and when it records a death write-off movement. These places need to use the current movement mode definitions so the project builds again and movements are classified the same way everywhere.

Right now this file picks the newest non-deleted movement whose MovementEventId equals the amortization value of AssetMovementEventType. It books that movement only when AccountValue is non-null and greater than zero. When it creates a death write-off row, it sets MovementEventId to AssetMovementEventType.Death. Other files in this batch are being aligned to current names, such as the RecResults values Success, Cancelled, Initial, Deleted and Changed, so AssetMovementEventType probably no longer resolves either. The movement kinds now seem to live in LedgerMovement.Mode. I want to switch both references to LedgerMovement.Mode.Amortization and LedgerMovement.Mode.Death rather than keep a local enum or alias. A second copy of the same codes could drift from the stored MovementEventId values.

What I still need to check is that the integer values of Mode.Amortization and Mode.Death match the ids already stored in AssetMovement. If they don't, old rows would stop matching the amortization lookup. A test should confirm that a death write-off row gets the expected event id. It should also confirm that the last amortization movement with a positive account value is still the one selected for booking.